Fiducial recognition in the camera utilities stops compiling against the new camera service. The recognition host window now expects the camera service UI interface, not the old camera object. The recognition call needs to keep working so that fiducials are still detected and located on camera frames.

In the non-simulated branch of WELRORA.CameraUtils, the code reads the pixel sizes from `camera` and passes the same `camera` to `fiducialRecognitionHostWindow.AnalyzeBitmap`. It uses the results to set `FiducialRecognized`, the fiducial location, the angle, the certainty and the size. The new camera service UI code works with `ICameraServiceUi` throughout. The preview view model, the view registration and the overlay control all pass that interface along with an `IFiducialRecognitionHostWindow`. So `AnalyzeBitmap` probably now takes an `ICameraServiceUi`, and the old camera type no longer matches it.

The smallest fix is to cast at the call site with `as WELRORA.NuGet.CameraService.Common.ServiceUI.ICameraServiceUi`. I use the fully qualified name rather than adding a using. The risk is that `as` yields null if this camera object does not implement the interface. That would silently hand null to the recognizer, so I still need to check what the camera's runtime type is here. A test should confirm that a real camera passes through non-null and that the location, angle and certainty are still copied.